The list accessors in the Calrito.Dts wrappers, such as the CAN filter entry list, each assign the mapper's result to a throwaway local before casting it with `as`. This adds noise across many files, and in some files the object is cast twice. The accessors should return the cast result directly, with identical behaviour, so the wrappers are shorter and read the same way everywhere.

In this file, three methods do the same thing after a successful native call. They call DTS_ObjectMapper.createObject(info.m_handle, info.m_type), store the result in a MappedObject local named obj, and then return obj cast with `as`. The index getter and the create method cast to DtsCanFilterEntry, and the third method casts to DtsObject. The local is used once and adds nothing. The explanatory comments about the type code and about getting null instead of an exception are still accurate, so I keep them.

I fold each call straight into the return expression with the same `as` target. An `as` cast on the expression gives exactly the same result as `as` on a variable holding it, including null when the mapped type does not match, so callers see no difference. The status check and the thrown exception before each return stay where they are. The same cleanup applies to sibling wrappers; some of them cast to DtsObject first and then to the narrower type, and that collapses into a single cast. Existing tests that check a correctly typed wrapper, and null when the mapped type does not match, should pass unchanged.